The push notification handler in the app's startup code is hard to read because its names are misspelled or misleading. The handler's name is misspelled "Recevied", the dictionary entry for the company is called "vcompanyId", and the category entry is named "categoryId" while the extracted string is "categoryID", so two names differ only by letter case. I want the names in this handler corrected and made consistent so the code reads clearly and the typos do not spread. Behaviour must stay exactly the same.

Right now the handler registered on CrossFirebasePushNotification.Current.OnNotificationReceived is called NotificationRecevied. It pulls the companyId and categoryId entries out of e.Data as KeyValuePairs, casts each value to string or falls back to "", and returns early if NotificationService.Instance is null. Otherwise it calls SendNotification with the title, body, company and category, then walks e.Data. The problem is purely naming. The "v" prefix on vcompanyId is unclear. The pair is named categoryId while the string is categoryID, so a reader can easily confuse the two and pass the wrong one.

I'm going to rename the method to NotificationReceived and update the single subscription in the same initialization block. The pairs become companyIdEntry and categoryIdEntry, and the strings become companyId and categoryId. The "Entry" suffix marks the raw dictionary pair, and the plain name is what goes to SendNotification. I'm keeping the Where/FirstOrDefault lookups, the string casts and the null guard exactly as they are. The existing comment says a non-string value throws into the catch, and changing that would be a behaviour change that doesn't belong in a rename.

The method is private, so the subscription should be the only reference. Still, I'll search the project for NotificationRecevied and categoryID to be sure nothing else uses them. A test has little new to check. It should confirm that a push carrying companyId and categoryId still reaches SendNotification with those values in the same order, and that missing keys still produce empty strings.